The map grid editor mishandles two things. Pasting a block when LinhasInvertidas is set does not stop at the visible edge the way a normal paste does. It can run past the last visible row or column, or past the end of the pasted block. Separately, the enabled minimum and maximum can be set by disabled cells: the minimum always, and both when a single cell is edited. A paste should drop whatever falls outside the visible area in every mode, and the enabled extremes should reflect only enabled cells, because colouring and limits rely on them.

SetMultiValue anchors the pasted block at the first selected cell and works out lastRow and lastColumn from the visible row and column counts. For a normal grid it takes Math.Min of the block's far edge and the visible count, so anything past the edge is dropped. When LinhasInvertidas is set it takes Math.Max instead. That gives at least the visible count even when the block is smaller. When the block is larger, it runs past the visible area. In the first case the loop would probably read past the bounds of the values array. In the second it writes to rows or columns the user cannot see. Neither result matches a normal paste, which the summary says drops pasted cells past the visible edge. I want one rule for both modes, so lastRow and lastColumn always use Math.Min. The LinhasInvertidas exception also comes out of the doc comment.

The enabled extremes have a related inconsistency. In the two loops that recompute all extremes, the check for maxEnabledVal is guarded by mapaItem.IsEnabled, but the check for minEnabledVal is not. So a disabled cell can become MinimumEnabledSettedValue. The fix there is simple: the same IsEnabled guard on the minimum, in both loops.

The incremental path is harder. When an edited value can only replace an extreme, the code compares modelObject against the four stored extremes and never asks whether the cell is enabled, and the existing comment even says so. In that branch I only have the model object, not the cell. I could thread the cell or its enabled flag down from the caller. However, other callers may reach this handler, and I would rather not change its signature without checking them. Instead I look the object up in the grid: it counts as enabled if any cell in Linhas by Colunas holds that ModelObject and is enabled. That walks every cell on each edit. The same branch already calls RefreshAllCellsBackground, which probably walks the grid too, so the extra cost should not matter. The plain MaximumSettedValue and MinimumSettedValue updates stay unconditional.

Some edge cases matter. The lookup compares ModelObject with ==, which is probably reference equality. If one model object backs several cells, it counts as enabled when any of them is enabled. If the edited object is not found in the grid, it is treated as disabled and leaves the enabled extremes alone. A paste that starts on the last visible row or column keeps only the first row or column of the block.

Tests should cover several cases. A paste near the bottom-right edge with LinhasInvertidas set should write only the cells that fit. A paste smaller than the remaining area should write exactly the block's extent. Both should behave the same with the flag unset. A disabled cell holding the smallest value must not become MinimumEnabledSettedValue after a full recompute. Editing a disabled cell to a new extreme should change MaximumSettedValue or MinimumSettedValue but not the enabled pair. Doing the same edit on an enabled cell should still update the enabled pair.